When saving an Aldara test to an exam, the provas row and the test's detail row are written separately. If the detail insert fails, the provas row stays behind, leaving a half-saved test. Neither the caller nor the user learns of the failure. A failed save should leave nothing in the database, report that it failed, and let the screen warn the user.

Today InserirProvaAoExame returns void. It opens a connection, inserts into provas, and then inserts one row into the test's detail table. There is no transaction, and any NpgsqlException or other exception is caught and written to the console. So when the database refuses the detail row, the provas row is already kept. That happens, for example, with RastreioPendular when rotinas is empty, because the detail arrays end up empty. Nothing tells the caller. I will begin a transaction right after opening and commit after the last detail insert. If an exception skips the commit, closing the connection rolls the work back. The method will return true on commit and false after the catch blocks. I considered deleting the provas row on failure instead, but a transaction is simpler and covers every detail table at once.

The caller in the view that adds the finished test must check the result and show a message box. The class summary and the method summary need updating. For the test, I will make RelatoriosTests.Exame internal and create an exam. I will clear RastreioPendular.rotinas and assert that the insert returns false. Then I will read the exam's tests back and assert that the list is empty.